In the SQL CE bulk-insert path for users, the DataTable that collects rows before they go to SqlCeBulkUtilities.AddBulk is named "myDataTable". That placeholder name says nothing about what the table holds, so anyone reading or maintaining the sync code has to work out from context that it stages rows for the Users table. Please give it a name that says it holds user rows. Behaviour must not change: the same columns, the same row values and the same bulk call against "Users". This is a readability cleanup only.

AddBulkSqlCe builds a DataTable with nine columns: UserID, Logon, FullName, Email, Pin, SecurePin, PhysicalIdentifier, AccountID and DomainID. For each User in usersToAdd it creates a row, fills it from the entity, and adds it to the table. It then passes the table, the context's connection string and the table name "Users" to SqlCeBulkUtilities.AddBulk. The local is called myDataTable, a generic name that hides its purpose.

I will rename the local to usersDataTable. The method is already clearly about users, and the target table is "Users", so the name matches what the variable holds. I could also pull the column setup into a helper or make the schema building generic. That is more than the readability problem needs, and it would widen the review for no gain. A pure rename keeps the method's structure the same, so the behaviour stays the same too.

The variable is local to AddBulkSqlCe, so no other member or file refers to it. Every use has to change inside the method: the nine column additions, NewRow in the loop, Rows.Add, and the argument to AddBulk. If any use is missed, the code will not compile, so the compiler catches it. The existing comments stay as they are. They note that UserID must be assigned in advance and that DomainID is taken from user.Domain.DomainObjectID, and neither comment mentions the variable name.

No new test is strictly needed for a rename. Any existing test of the SQL CE bulk-add path should still pass without changes. If one exists, it should confirm that users inserted through this path end up in the Users table with the same column values as before.